The public constant for the default broadcast-message setting in the menu classes is misspelled "DEAFULT_BroadcastMsg". Code that refers to it has to repeat the typo, which is confusing and easy to get wrong. It should be spelled DEFAULT_BroadcastMsg everywhere it is declared and used.

The menu class in Evlalin.Main.Menus declares a public const bool DEAFULT_BroadcastMsg set to false. It uses that constant to initialize the private _broadcastMsg field. A similar class under Evlalin.Main.Menus.CommandMenus declares the same misspelled constant, although its own _broadcastMsg field is initialized with a plain false literal. Because the constant is public, other code may reference it by the misspelled name. Renaming it is a breaking change at the source level, so every reference in the project has to be updated at the same time. I'll search the solution for "DEAFULT" to find them.

I'm choosing a straight rename over keeping an obsolete alias with the old name. An alias would leave the typo around, and nothing suggests outside consumers depend on the name. The value stays false, so runtime behaviour doesn't change. The real test is that the whole solution still compiles after the rename.